The university clubs page freezes while it talks to the server. Every time the page appears, the club list is fetched and the screen cannot respond until the reply arrives. The same happens when a student taps the button to register for a club. On a slow or unreachable connection the app looks hung. Loading and registering should leave the page responsive, with the loader spinning while a registration is pending. A failed registration request, or an error status, should show the usual "service not available" notice instead of raw or empty response text.

Right now OnAppearing calls GetClubs, which makes a RestSharp request with client.Execute. That call is synchronous, so the UI thread waits on the network each time the page appears, and the comment there says it runs on every appearance. RegistrarButton_Clicked works the same way. It turns on the loader and then calls InscripcionUniClub, which also uses Execute. The loader probably never gets a chance to animate because the thread is blocked. InscripcionUniClub also returns response.Content no matter what happened. A transport failure or an error status hands back empty or error text, and the click handler then shows it because it isn't exactly "OK".

I'll switch both helpers to ExecuteAsync and make them return Task<List<ClubsList>> and Task<string>. OnAppearing and the click handler become async void and await them. async void is acceptable here only because these are framework overrides and event handlers. The helpers return Task so any exception that escapes their own try/catch blocks reaches the awaiting caller. The other pages (the events lists and the language status page) are getting the same treatment, so the pattern stays consistent. I'll keep the RestSharp calls rather than moving to HttpClient, to keep the change small. In InscripcionUniClub I'll check response.IsSuccessful and return the same "De momento el servicio no esta disponible! " text plus ErrorMessage that the catch path produces. That way the caller sees one kind of failure message.

One edge case: base.OnAppearing now runs only after the await finishes, which should be harmless. The list is still replaced on every appearance. To test, stub the endpoint with a delayed response and check that the page stays interactive and the loader is visible. A 500 or an unreachable host during registration should show the unavailable message, not empty text. An exact "OK" body should still count as success.